In the timeline view model, the code that wires up and tears down item elements calls the two resize handles it finds `thumb` and `thumb2`. A reader has to look back at the `FindName` lookups ("ItemLeftThumb" and "ItemRightThumb") to know which handle is which. That makes it easy to hook a handle to the wrong Left/Right drag handler without anyone noticing. The locals should carry names that say which side they are, in both the attach and detach paths. The event wiring must behave exactly as it does now.

Two places in this view model work on an item's framework element, one attaching handlers and one detaching them. Each first handles the preview mouse events: `+=` on the way in, `-=` on the way out. Each then looks up two named parts with `FindName`, "ItemLeftThumb" and "ItemRightThumb", and casts them to `Thumb`. For each handle that is not null, it subscribes or unsubscribes DragDelta, DragStarted and DragCompleted, pairing the left handle with the `LeftThumb_*` handlers and the right handle with the `RightThumb_*` handlers.

The problem is only the names. `thumb` and `thumb2` say nothing about which side they are. The pairing between a local and its Left or Right handler can only be checked by scrolling back to the string passed to `FindName`. That matters in the detach path most of all. A swapped unsubscribe would leave a handler attached to an element that is being let go, and it would not show up until someone dragged a stale item. I'll rename them to `leftThumb` and `rightThumb`, so every line that wires a handler reads as self-consistent: `leftThumb.DragDelta` goes with `LeftThumb_DragDelta`.

I considered folding the six subscriptions into a helper that takes a `Thumb` and a side. The attach and detach blocks mirror each other closely enough to suggest it. But the two differ only by `+=` versus `-=`, and a helper would need either a flag or two near-identical methods. That moves the duplication around rather than removing it. It would also widen a change I want to keep behaviour-neutral. Pulling the part names into constants is another option, but the strings appear once per block and are tied to the element's template, which probably still needs a separate look. So this stays a pure rename. The same kind of tidy-up is being done to `Cut` in the track code, where `num`, `num2`, `trimItem2` and `trimItem3` become descriptive names, and I want these blocks to match that.

On edge cases, nothing changes. The null checks stay, so an element with only one handle, or none, is still handled. The explicit `new DragDeltaEventHandler(...)` style also stays. Removing a freshly constructed delegate still unsubscribes, because delegate equality compares target and method, so detach keeps working. I won't switch to method-group syntax here, to keep the change down to names.

Nothing else has to change. The locals live only inside these blocks, and nothing outside can refer to them. The handler method names already say Left and Right, and the new local names are chosen to match them. I should still search the file for any other `thumb`/`thumb2` pair in a similar block that would be left inconsistent.

There is no behaviour to test anew, and the compiler is the main check that every use was renamed. Still, a small test around this wiring should pin the pairing down. Dragging the left handle should reach the left handlers and the right handle the right ones. After detach, drag events on either handle should no longer reach the view model. That guards against exactly the mix-up the old names invited.